When items are entered on this form, the sale-rate basis setting (SlRtOn) stored in the item grid always comes out equal to the stock-rate basis (StkRtOn) rather than the value actually chosen for sales. In one of the row-building paths, the third rate (Rt3Rt) is also never written to the row, so it is lost. Both fields should carry the values the user entered, so that later pricing and saving use the correct sale-rate basis and third rate.

Right now the grid rows get their fields copied from local variables: TxAftDis, TxOnRt, TxOnQty, then the set of "rate on" fields. In three places, twice when a new row is filled and once when an existing row is updated through rowArray[0], SlRtOn is given stkRtOn.Trim(), and then StkRtOn on the next line is given the same thing. That reads as a copy-paste slip. Because of it, the sale-rate basis silently copies the stock-rate basis, and anything downstream that reads SlRtOn gets the wrong setting.

The fix is to read from slRtOn in all three places, following the pattern of the other fields, where each column gets its matching variable. I also see that in the second new-row block, the rate columns stop at Rt2Rt, and Rt3Rt is not set before UnitId. That block should set Rt3Rt from rt3Rt too. I expect the other blocks already set it, but that still needs a look. An empty slRtOn or rt3Rt string becomes "" after Trim, the same as the sibling fields, so it needs no special handling. I should also check whether any saved records already hold the wrong SlRtOn value. If they do, they stay wrong until they are re-entered.

A test should enter an item whose sale-rate basis differs from its stock-rate basis and confirm that the row's SlRtOn and StkRtOn each hold their own value. It should cover both the new-row paths and the update path. It should also confirm that Rt3Rt is filled in by the second add path.